On the My Properties screen, tapping a property row is supposed to expand it, but the tap does nothing. The row's tap command is looked up through the row's own binding context, which is the property item, so the view model's expand command is never reached. Tapping a row should reach the page view model's ExpandCommand with that row's item as the parameter. This page should also move off compiled XAML, the way its sibling property and occurrence pages are moving, so that its row layout is built in code.

The constructor of MyPropertiesPage today calls InitializeComponent, creates a MyPropertiesViewModel and sets it as the BindingContext. It then assigns MyCollectionView.ItemTemplate a DataTemplate whose lambda builds each row in code: a StackLayout called BaseView with a TapGestureRecognizer. The tap binds "BindingContext.ExpandCommand" with BaseView as its source. BaseView is the row itself, so its BindingContext is the property item rather than the view model. The item has no ExpandCommand, so the binding finds nothing and the tap is silently dead. The parameter binding, ".", is correct, because it should be the item.

My fix is to keep the same path but use the page as the source. The page's BindingContext is the view model, so ExpandCommand resolves there while the parameter stays the row item. I could instead use a RelativeSource ancestor binding, or look up a named element the way the occurrence page does with FindByName("BaseView"). But that page is dropping the named lookup in favour of its root, and the page reference is the most direct and consistent choice.

The row-building body moves out of the lambda into an instance method on the page, so `this` still means the page. The XamlCompilation attribute, the old constructor and the unused SysaVo.Helpers import go away. The code-built part of the partial class probably supplies the constructor now. I still need to check that it calls this loader for the item template and assigns MyPropertiesViewModel as the BindingContext. The comment about resolving against BaseView's context should be updated to match. A test should tap a row and check that ExpandCommand on the view model runs with that exact item.